AIController2's Start fills the camera FOV and closest-distance tables using bare indexes 0, 1 and 2. This hides which car state each value belongs to. The tables should read clearly per car state, the same way CarController's setup reads, so tuning a value for boost or brake can't land in the wrong slot.

In Start, cameraFovValues and closestCameraDistances are assigned by literal index. From CarController's comment and the CarStatus names, slot 0 is the normal view, 1 is boost and 2 is brake. Nothing in AIController2 ties those numbers to a state, so a reader has to guess, and any reordering of CarStatus would quietly change which value applies. CarController is getting the same treatment, so I'm indexing by casting CarStatus.Normal, Boost and Brake to int. That keeps both controllers consistent.

I'm keeping the arrays and just changing the index expressions. I won't introduce a dictionary or per-state fields, because the rest of the code probably reads these tables by casting the current status to int, and replacing the storage would mean touching every reader. The values themselves stay the same: 82/114/45 for FOV and 0.68/-0.2/2 for distance. That only holds if CarStatus's Normal, Boost and Brake really map to 0, 1 and 2, and that still needs a check against the enum. A test should pin the mapping by confirming the FOV chosen in each state is unchanged.